When a one-shot publish through the consumer gets a broker URL it cannot parse, such as one with a non-numeric port, it should fail quickly with SparkplugException, the same as an unreachable broker. It should not throw an unrelated exception or hang. Callers then need to handle only one failure type.

The existing test checks that PublishEdgeNodeMetric on an EasySparkplugConsumerCore whose broker cannot be reached throws SparkplugException within the stopwatch limit of ten seconds. A badly formed broker address is a separate path that the test does not cover. Parsing something like "mqtt://127.0.0.1:notaport" probably fails earlier, when the URI or port is parsed. That is before any connect attempt, so it may raise a format or URI exception instead of being wrapped. I need to check that the consumer's connect path catches parse failures and rethrows them as SparkplugException.

I am adding this case inside the same test rather than in a new one, because the promise is the same: a bad destination surfaces as SparkplugException. I build a second consumer with an ImplicitHostDescriptor pointing at the malformed URL and assert that the same exception type is thrown. The using declaration makes sure the extra consumer is disposed.